When a player clicks a seat button at the table, the seat selector raises its seat-selected event, but afterwards it still reports the old selected seat index. Anything that reads the selector's current seat later gets a stale value. Clicking a seat should leave that seat recorded as the current selection.

Right now `UISeatSelectBtn.onClick` skips the selector and invokes `seatSelector.onSelectSeat` directly with `getSeatIndex()`. Listeners hear about the new seat, but the selector's `currentSelectSeatIndex` is never written, so `getCurrentSelectSeatIndex()` keeps whatever it held before. The existing comment already admits this. I could have the button set the index and then fire the event, but that splits the selector's state handling across two classes. I would rather have the button call the selector's `selectSeat` with the index. That method stores the index before it invokes the event, so listeners that query the selector during the callback see the new seat. The selector then owns its own state.

For the test, I put a selector and a button at the table. The button gets `seatTotal` 4, `seatDisplayIndex` 2 and the selector, then I call `onClick`. The test asserts that `getCurrentSelectSeatIndex()` returns 2. This expects the display index to map to the seat index unchanged in that setup, which is probably how `getSeatIndex` works there, though I should check it.